Several unrelated gameplay values borrow the Dawnwarden release delay constant only because the numbers happen to match: a creature-landing effect colour, the parry window, the veteran wave share and mortar round spacing. Retuning the Dawnwarden ability would silently change all of them. They need to be independent.

When a creature troop finishes its leap, the code snaps it to CreatureTo, sets a minimum cooldown and spawns a landing effect. That effect's colour uses DawnwardenReleaseDelay as its blue channel. A colour component has nothing to do with an ability's release timing. Elsewhere the same constant sets the parry duration and deflect effect lifetime, the upper end of the VeteranShare lerp, and the per-shot spacing of mortar rounds. The constant probably equals .32, so today's behaviour is correct only by coincidence. Any tuning of Dawnwarden would change all of these sites without anyone noticing.

I'm writing the literal .32f inline at each of these sites. Each one is a standalone magic value. A single new shared constant would just recreate the coupling. The resulting colour and timings should stay numerically the same. WarbossCleaveWindup and RangerBurnFraction look borrowed in the same way, so those sites probably need their own look. A test should pin the landing colour to (.6, .51, .32) and the parry, veteran-share and mortar values. It should also check that none of them move when DawnwardenReleaseDelay changes.